When a measurement recording ends exactly on a revolution mark, the pre-honing evaluation breaks instead of producing a result. Such a recording should evaluate normally: it should give the same ball dimension as the full recording and report the good-part status. Otherwise a valid measurement is lost just because of where the recording stopped.

The evaluation strips revolution marks out of `Messkurve` in a loop. After one kind of mark is removed at index i, the loop reads `Messkurve[i].i` to check for the 897654321 marker. If the removed point was the last one, i now equals `Count`, and that read goes past the end of the list. The smallest fix is to check `i < Messkurve.Count` before that comparison. That keeps the existing removal order and the `marken` bookkeeping. Wrapping the evaluation in a catch would hide the fault instead of handling it. Two marks in a row at the very end still need a look to be sure the loop handles them too.

For the test, I extend `Vorhonen_GoodPart` rather than add a new fixture. I keep the calibrated `AdaptivHonFunktionen` in a local so both evaluations share one calibration. I then cut the last 50 points off `Probe.Kurve(3, 0.56095, 0.030)`, which probably leaves the curve ending on a mark. The test pins `Kugelmass` to the full-curve value within 3 decimals and `Statusmeldung` to 10.